In combat, the hunting background's position moves the wrong way as the scale shrinks. It starts from the minimum position and drifts away past it, so the two no longer match. It also snaps back to full size and position in cases where it should not. Position and scale should track each other.

In the interpolating branch, the scale is combat_scale_max minus scaleDiff times multiplier/denominator, so it shrinks from max toward min. The position, though, is combat_position_min minus positionDiff times the same fraction, where positionDiff is max minus min. At a fraction of zero it sits at the min position, and as the fraction grows it moves further past min instead of toward it. Starting the position from combat_position_max makes it mirror the scale: max at a fraction of zero, min at one. The comment above it has to say the same thing.

The fallback branch currently fires whenever the earlier branch does not and currentSize < maxSize. It resets scale and position to their max values and objectScales to 1.0. That probably overrides the shrunken state when maxSize itself is at or above sizeThreshold. I want to gate that reset on maxSize < sizeThreshold as well, so it only applies when the background should stay full size. I still need to check how the first branch's condition relates to sizeThreshold, to be sure no size range is left unhandled. A test should check that localPosition equals combat_position_max at a fraction of zero and combat_position_min at one, in step with localScale. It should also check that no reset to max happens when maxSize is not below sizeThreshold.